The fish hit-voice manager keeps its four voice sets in fields called arr1 through arr4, and the random pick in a field called r. Anyone reading PlayFishVoice has to cross-check the comments to learn which array is the Simplified Chinese girl-fish set and which is the fallback set for other languages. That makes it easy to wire the wrong set when voices are added or moved. The names should say what each set holds (language and girl/non-girl) so the selection logic reads on its own. Playback behaviour must stay exactly as it is now.

Right now PlayFishVoice branches on whether AppSettingInfo.systemLanguage is ChineseSimplified, then on whether GrilFishList contains the fish ID, and hands one of arr1, arr2, arr3 or arr4 to RandomPlayFishSound. That method stores a random index in r, looks up fishAudios by the element at that index, and plays the source only if it is enabled and not already playing. The arrays hold child indices of the Fish transform, which is why the Awake comment warns that every entry must be below the child count. None of the names carry meaning, so the pairing of language and girl/non-girl comes only from a comment and the branch conditions.

My plan is a pure rename. arr1 becomes chineseGirlVoices, arr2 chineseVoices, arr3 otherGirlVoices, arr4 otherVoices, r becomes voiceIndex, and the parameter arr becomes voices. I considered folding the four arrays into a lookup keyed by language and girl flag, but that changes structure and risks behaviour differences for little gain; good names alone make the if/else self-explanatory. I keep voiceIndex as a field rather than making it local, even though it is only used inside one method, because I want this change to be purely a rename and not touch anything else. I also leave GrilFishs and its misspelling alone. Its spelling is odd, but other code may refer to it, and that is outside this cleanup.

The comments need to follow: the Awake note about indices should refer to the four voice lists instead of arr1 to arr4, and the PlayFishVoice comment should describe the Chinese lists versus the other two. The array contents stay as they are, so the index bounds hold as before. The fields are private, and r has no modifier, so the rename probably touches nothing outside this class. I will still search the project for any reflection or serialized references before committing. The redundant enabled = true assignment inside the guarded block stays. Removing it would be a separate change.

A test, if one exists for this, should pin that each language/girl combination still draws only from its original index set: Simplified Chinese girl fish from 5 to 9, Chinese non-girl from 0, 1, 2, 3, 7, 8, 9, other-language girl from 4, 7, 8, 9, and other non-girl from 0, 1, 7, 8, 9. It should also check that disabled or already-playing sources are not played.